In the IsEqualTo method of the restoration information model, the local holding the cast argument is called obj2. That name says nothing about what it holds, so the comparison logic is harder to read than it needs to be. It needs a descriptive name, with behaviour left exactly as it is.

IsEqualTo casts its argument with `as` to SiCRestorationInformationBase and keeps the result in obj2. It returns true only when that result is non-null, its runtime type matches GetType(), and its RestorationElementId equals ours. Otherwise it returns false, which the comment above the condition already explains. The only problem is the name: obj2 looks like a leftover placeholder beside obj and hides that the value is the other restoration info being compared. I'll rename it to otherInfo, which says what it is and reads naturally against the implicit "this".

This is a pure rename of a local, so nothing outside the method changes. I'm not touching the logic: the null check, the exact-type check, and calling Equals on the other object's id all stay as they are. Existing tests for IsEqualTo should still pass unchanged. The cases worth pinning down are null, an object of a different type, the same type with a different id, and the same type with an equal id.